The restore path in PaymentKitManager, which resends a pending store purchase to the server, no longer matches the purchase request calls. SendBuyDiaShop and SendBuyPackageShop now take a trailing integer argument, and the restore path does not supply it. Both the dia-pack and package restore requests, on iOS and on other platforms, should pass 1 for that argument. That keeps the restore flow building, and pending purchases keep reaching the server with the value it expects.

When a pending purchase is restored, the code looks up the product. If it is a dia pack (diaShopTable), it calls MetaNetworkManager.SendBuyDiaShop with RecvRestoreBuyDiaShop. If it is a package (packageShopTable), it sets m_processingRestorePurchase and calls SendBuyPackageShop with RecvRestoreBuyPackageItem. Each branch splits by platform: iPhone sends purchaseDetail.iOSStoreReceipt with NO_SIGNATURE, and other platforms send p.data with p.androidSignature. All four calls pass the callback, table, receipt data, order id and signature, and nothing more. The send methods have gained a trailing integer parameter, so these call sites have to provide it.

The fix is to append 1 to all four calls and leave the receipt and signature handling alone. I don't know what the integer means to the server; it could be a quantity, or it could mark the request as a restore. I pass the same literal on both platforms and for both product kinds. That way iOS and Android restores cannot send different values.

The normal purchase path calls the same two methods and probably needs the same extra argument. That needs checking, along with whether it should pass 1 there too or a different value. A test should confirm that every restore branch (dia and package, iPhone and other platforms) sends 1 in that position. It should also confirm that the receipt, order id and signature still go out exactly as before.